When the level select screen opens, its table is built before the row count is known, so it can show stale or missing rows. The automatic scroll to the player's current world also lands in the wrong place, because it groups levels by a different count than the rest of the screen. The screen should open fully populated and scrolled to the world that holds the next playable level.

In Start, `m_tableView.ReloadData()` runs before `m_nRows` is computed from the level count. The table therefore asks the data source for rows while `m_nRows` still holds its old value, probably zero on first open. Moving the reload to just after `m_nRows = numBlocks * ROWS_PER_WORLD` fixes the order. The bookkeeping and the scroll still run after the reload, as the existing comment describes. A partial last block is still dropped by the `FloorToInt` division.

The scroll coroutine works out levels per group as `LevelsPerRow * RowsPerBlock - 2`. By its own comment, 3 per row and 5 rows gives 13. The block comment in Start says ten levels per block. With 13, `lastLevel / levelsPerGroup` picks the wrong world for many levels past the first block, for example 10 to 12, which give world 0 instead of 1. I could patch the arithmetic, but that would keep a second, layout-derived copy of the count. Taking the number from the level manager's levels-per-world value keeps one source of truth; I still need to confirm that value matches the blocks of ten. Tests should check that the row count after Start equals blocks times `ROWS_PER_WORLD`, and that a player whose next level sits at a world boundary scrolls to that world's first row.